When a speech line is denied, its response callback is never cleaned up. It stays reserved, keeps its event group alive, and never returns to the pool. Session teardown also leaves the reserved set full and does not release event groups. A denied line should be finished and recycled just like an ended one, so pooled callbacks and event groups don't leak or get reused while stale.

Today the denied handler only sends a SetIKTarget message pointing the first reference's entity at the second reference's entity. After that the callback stays in sReservedCallbacks, still holding mAudioObject and mEventGroup, and nothing returns it to sPool. I want the denied path to finish the line the same way the ended path probably does. It should remove itself from sReservedCallbacks, release mEventGroup, null both fields and return to the Session bucket. The release has to happen before mEventGroup is nulled. I also pass 2.0f as the new second argument to ObjectPresentationIKTarget. Its exact meaning still needs a look at that constructor.

The static teardown loop detaches each reserved callback and returns it to the pool, but it never releases the event group and never clears the set. A later teardown would then return the same objects to the pool again. I'll add the release inside the loop and clear the set after it, rather than removing entries while iterating. A test should check three things. A denied callback leaves the reserved set with its group released once. Teardown empties the set. A second teardown returns nothing twice.